The ArchiveReader tests build their .fmop / suites.dat fixtures by hand. They re-encode the header, index and data byte by byte inside the test class, which copies the file format a second time. If the real writer and the reader ever drift apart, these tests keep passing. The fixtures should be produced the same way suites.dat is produced for shipping, through the project's .dat writer as SuitesPacker uses it. The "not an archive" case should use a genuine foreign file, a real zip, rather than a hand-made header. All existing assertions and error messages stay as they are.

Today WriteArchive takes a header value and a list of name/content pairs and assembles the archive itself. It emits the header, a version of 42, a packed file count, and an index of packed name length, name and size. Then it appends the data and runs the whole buffer through the format's byte encoding before writing suites.dat into a fresh temp directory. A private WritePacked helper does the variable-length integers, and a Header constant feeds the two positive tests. The foreign-file test reuses the same routine with a different leading value and no entries. So even that "foreign" file is really our own format with a wrong magic.

The trouble is that the test and the reader share a single understanding of the format, and nothing ties either to the code that actually writes archives. I want the fixtures to come out of DatFileUtils.builder, the writer SuitesPacker uses for suites.dat. Then these tests check that the reader reads what we ship. I considered keeping the hand encoder and adding one round-trip test next to it. But two fixture paths only means more to maintain. The builder is the single point that matters, so the hand encoder, WritePacked and the Header constant all go. WriteArchive loses its header parameter.

Using the builder means the contents have to exist as files first. For each entry I write the text into the temp directory next to the target archive. Then I call addFile with the source path and the entry name as the archive path, both through java.nio.file.Paths.get, and finally call build. addFile hands back a new Builder rather than changing the current one, so I reassign builder on every call. Otherwise the entries get dropped. One edge case is that the source files and suites.dat share a directory, so an entry named suites.dat would collide with the archive. The entries used here are all_sets.xml, Readme.txt and a.xml, so that does not arise. File.WriteAllText writes UTF-8, which matches the reader's expectations for these ASCII contents.

Compression needs a decision. The builder here should write the plain version-42 layout; the Java-side round-trip test checks that version and that the second entry occupies exactly its size. I'm dropping withCompression from the Builder, so nothing offers a compressed variant to pick by accident. The calls here never ask for it anyway.

For the foreign file I create a real zip with ZipFile.Open in Create mode, holding a single empty all_sets.xml entry, and save it as suites.dat. A zip is the plausible wrong file a user might drop in. The test still expects an Exception with the message "Invalid archive header". This needs System.IO.Compression in place of System.Linq, and the project probably needs the assembly reference for ZipFile, which I still have to check.

The assertions stay put. ReadsAndExtractsArchivedFiles should still read and extract both entries, including the 1000-character one. MissingEntryIsReported should still throw "File b.xml not found in archive". The zip case should still be refused on its header. If any of these now fail, the reader and the real writer disagree, and that is exactly what I want the tests to expose.